The wave display's extend and compress toggles can get stuck on. When the display point count is zero or below, setting IsExtend to true does nothing and the flag stays true. When the count is 3 or more, IsCompress behaves the same way. A stuck flag means later requests to extend or compress probably do nothing, because the value is already true. Each flag should be reset every time its operation finishes, including when the operation decides to do nothing.

Today WaveExtend reads App.PRTWaveParaMsg.Int32DisplayPointCount and returns at once when it is zero or below. WaveCompress returns at once when the count is 3 or more. Neither path touches its flag. The doc comments say the same: IsExtend is cleared only when the count is above zero, and IsCompress only when it is below 3. The early exit therefore leaves the flag true. If the property's change callback is what queues the work, which seems likely, setting it to true again does not count as a change, and the control stops responding. I still need to confirm that the callback is the only trigger.

The fix I want is to clear the flag in each guard branch before returning, and to leave the scale unchanged there. The guard conditions and the width calculation through ChangeWidthBydExtendProportion stay exactly as they are. The other option is to drop the guards, but that would change scaling behaviour and could divide by a bad point count, so I keep them. Writing IsExtend = false from inside the method fires the property callback again. That callback should probably act only on a true value, so clearing the flag should not queue anything new. I will check this.

The two doc comments need new wording: each flag is cleared when its operation finishes. Tests should set IsExtend with a count of 0 and a negative count, and set IsCompress with a count of exactly 3 and above. Each test should check that the flag reads false afterward and the width is unchanged, and that a second request to true runs again.